An electronic address that has been saved, and so has an Id, hashes differently from a new, equal copy without one. Hash-based lookups such as HashSet.Contains therefore miss addresses that Equals says match. Equal objects must give equal hashes, with or without an Id. Phones and postal addresses have the same problem.

Today GetHashCode returns Id.GetHashCode() whenever Id is set, and only falls back to hashing AddressText, LocationType and ElectronicAddressType when there is no Id. The doc comment says the hash must use the same fields as Equals, and Equals evidently treats a saved address and an unsaved copy with the same three fields as equal. Their hashes still differ, so a HashSet holding the saved one never finds the copy. The fix is to check the three-field hash first and use the Id only when one of those fields is null, then fall back to base.GetHashCode(). I probably should not drop the Id branch entirely, because an address missing a field still needs a stable hash. That is only correct if Equals compares on Id in that case, which I still need to confirm.

The Phone class, with PhoneNumber, LocationType and PhoneType, and the postal address class, with FormattedAddress and LocationType, follow the same Id-first pattern. They need the same reordering and comment update. A test should build a fresh ElectronicAddress and Phone matching a saved one, assert Equals, and assert HashSet.Contains finds them.